The file list only shows pile length and velocity for each test record. Users also need the pile's cross-section size (diameter for round piles, side length for other shapes, plus width) and the corrected pile length from the analysis. All of these are already stored in the analysis block of each file. They should be read and shown next to the existing values, with the original pile length kept alongside the corrected one for comparison.

Right now, after confirming the analysis block's signature, `OneFileInfo` reads the 4-byte test level. It then skips 41 bytes and reads 14. Byte 0 of that read gives `IsAnalysized`, and the floats at offsets 2 and 6 give `PileLength` and `PileVelocity`. The bytes that were skipped hold the pile shape byte and the size fields, and the corrected pile length sits just past the 14 bytes. So the data is in the file, but the reader never keeps it.

Instead of one blind 41-byte skip, I split it into three steps. First I skip 13 bytes. Then I read 13 bytes: the shape byte followed by the size integers. Then I skip 15 more. Since 13 + 13 + 15 equals 41, the next read starts exactly where it did before. That means the analysed flag, length and velocity offsets stay the same. I widen that read to 18 bytes so the float at offset 14 becomes `ModifyPL`. The size is where the shape matters. When the shape byte is 0, the diameter is the Int32 at offset 1. For any other shape, I take the length at offset 5 into the same `Diameter` property, and I read `Width` from offset 9. For a round pile, `Width` still gets whatever bytes are there, so callers should probably only show it for non-round shapes. I need to check that `_array` holds at least 18 bytes.

The export list item gains `PrePL`, `ModifyPL`, `Diameter` and `Width`. `PrePL` is filled from `PileLength`, and all four are copied in the item's copy constructor. A test should use files of both a round shape and another shape. It should check the diameter or length and the width, the corrected length, and that length, velocity and the analysed flag are unchanged from before.